The shared transaction types now use underscore names such as Claim_Status_Response, matching what the RT client's rtTransactionType already uses. The RT client still refers to the old camel-case response names, so it probably no longer builds. It should build again and map each response type exactly as before.

The RT client switches on globalTransaction.TransactionType and maps four response kinds to rtTransactionType. Those are ClaimStatusResponse, EligibilityResponse, NewReferralResponse and ViewReferralResponse, which become Claim_Status_Response, Eligibility_Response, New_Referral_Response and View_Referral_Response. The com client is moving the same way: its paired old names, such as EligibilityInquiry and EligibilityInquiryNew, collapse into single cases such as Eligibility and Claim_Status. I will point these four case labels at the underscore names, so each name reads the same as its rtTransactionType target.

I could keep the old names as aliases, the way the error codes now carry ServerAccessFailure and similar aliases. That would invite duplicate case labels in switches like this one, and it would keep two spellings alive, so I rename at the call site instead. The switch has no default, so any response type outside these four still leaves responseType unassigned here. That is unchanged, and I'm not touching it.

Other callers of the old TransactionType names probably need the same rename and still need a look. A test should confirm that each of the four response types maps to its matching rtTransactionType. If these values are stored or sent across services, it should also check that their numbers did not shift.